In the program-paths screen ("Ścieżki programu"), a user can open the "Edycja" dialog with F4 and fill in the fields. Clicking OK does not write the entry, so nothing new reaches the paths table. OK should save the path just as the program's own write action does. After a change, the list reopens once and Esc closes it. This matters because configuring paths such as a logical name like FkDir with its directories is otherwise impossible through the dialog, and no test currently guards that flow end to end.

In the Sciezki_programu_PR dialog, ButtonOK has Enter and Validated handlers. Validated only records ButtonOK as the previous control for executionControl. Nothing is bound to Click, so pressing OK moves focus around but never triggers the write. The form's write (WriteCreate) runs on user action 1 through the key queue, so the missing piece is the bridge from the button's click to that action. My plan is a Click handler that puts EventDefs.EventUserAction1 on the keyboard queue and then calls ProcessKeys(true). The click then flows through the same key-driven path as every other action, and I avoid calling the write logic directly, which would bypass the form's state handling and validation. The Click subscription goes in the designer setup, next to the existing Enter and Validated ones.

The test needs the key events bound the way Program.Main binds them, so the test class constructor should call Const.EventMap.Initialize() first. Otherwise the user action key probably maps to nothing. The test logs in, creates the paths table, and clears it with a DELETE through DataEngine. It then runs the program: F4 on the list, waits a few polls in "Edycja" before typing so the first field has focus, and types the fields separated by tildes. Once ActiveControl is ButtonOK it presses "&OK". After that it presses Esc each time the list appears, since after a change the program reopens the list once.

The assertions should pin down two things. The flow should reach at least stage 10, which means the list was seen and closed twice after OK. And SC_biezacy for Nazwa_Logiczna "FkDir" should read back as C:\FK\ after trimming, because the column may be padded. The test should clear the table again at the end so other tests are not affected. Keying on window titles and ActiveControl.Name is fragile, but that fits the existing Run harness.